The invalid-competence test for the report screens covers only the bank-of-hours and timecard-mirror screens. It never checks the occurrences report, and it never checks that a bad month is refused as soon as the user leaves the field. Today it only checks the refusal on printing. The test should also cover the occurrences report and the leave-field refusal, so that a bad competence like "202613" cannot slip through.

Right now CompetenciaInvalidaRecusada is a theory run for indices 5 and 3. It looks through the open forms and MDI children for a visible F77RelBancoHorasNew2 or F77RelEspelhoPontoNew. It sets mskCompet to "202613", clears Programa.Mensagens, presses "Imprimir" and closes the screen. Because the text is set before the message list is cleared, any message raised by editing the field is thrown away. The field's own check on losing focus is never exercised. I want to add index 1, which probably opens F77RelOcorrencias, and widen the type filter to include it.

To make the leave-field check count, I'll clear Mensagens first. Then, inside one Programa.Ui call, I'll set the text and raise the field's lost-focus handling. I'll invoke Control.OnLostFocus through reflection because it is protected. Moving focus for real would be less reliable in a headless UI thread. The rest of the test, the part that asserts on the messages, isn't part of the lines I'm touching. I still need to look at it, because with two refusals in the list it may have to accept the screen's message appearing more than once. It must also still confirm that nothing is printed. I also need to check that index 1 of that menu actually opens F77RelOcorrencias and that this screen has a mskCompet field. CallByName would fail otherwise.